The J67 account-page tests each repeat the same opening steps to add an incoming-server account. Each one clicks Inc Server Add, takes the new account screen from the top, sets the server to 127.0.0.1 and types a login. This block appears in three places with small variations. That makes the tests longer and harder to read. If the add flow or the local server address changes, all three copies have to be edited in step. I want that shared setup done in one place, so each test only states what is particular to it: the server type, port, password or login.

Under the J67 heading, three tests open account screens the same way. The first is J67_AddedImapAccountTestsItsLoginAndIsSaved. The second loops over "j67-imap" and "j67-pop". The third adds accounts while bindingSourceAccount.Count is below 3. Each one calls Click(form, "buttonIncServerAdd_Click"), casts TopScreen() to FormSettingPop3Imap, and sets textBoxServer to "127.0.0.1" and textBoxLoginName to some login. After that the tests differ. Some set comboBoxServerType, and the first also sets comboBoxPort and textBoxPassword and calls TestConnection. All three then press buttonSave. The repeated part is exactly the click, the cast, the server and the login.

I will add a static helper that takes the FormSetting and a login string and returns the FormSettingPop3Imap it opened, with server and login already filled in. I am leaving the Save press out of the helper on purpose. The first two tests set more fields before saving, and the IMAP test runs TestConnection before saving. If the helper pressed Save, I would need options or a second helper. Returning the screen lets each caller go on configuring it. The third test has nothing else to set, so it can wrap the helper call directly in Press(..., "buttonSave", "buttonSave_Click").

I need to check that the order of field assignments does not matter. In the first test, comboBoxServerType is now set after the server and login instead of before them. Changing the server type could reset or default other fields, such as the port, so this may matter. Port and password are still set after the server type, which is what counts for those. Server and login are only plain text boxes. They are probably not touched by the type change, but that is worth confirming in the account form's code. The third test reads the count in its login expression before the account is added, which matches the old behaviour. The new helper sits under the J67 heading just before the first test that uses it, and it gets a short summary comment.

No product code changes, and no new assertions are needed. The tests themselves are the check. The IMAP test should still get ConnectionOk from TestConnection with the login it is given. The loop test should still save both account types. The three-account test should still stop at three accounts with distinct "j67-" logins. If all three pass unchanged in meaning, the helper reproduces the old setup exactly.